On the データ修正 grid, a single click on an editable cell is supposed to open that cell for editing. Today it sends an F2 keystroke, which depends on keyboard focus and timing. It misbehaves when the window is not active and cannot be driven reliably from automated UI tests. Clicking should start editing directly and reliably.

Grid_CellClick skips the header row and column 0, which is the button column. For any other cell that is not ReadOnly, it calls SendKeys.Send("{F2}") so that one click puts the cell into edit mode. SendKeys posts the keystroke to whichever window has focus, and it does so asynchronously. The edit therefore starts later, or in the wrong place, or not at all when the form is not in front. That is why the tests have to set CurrentCell and call grid.BeginEdit(true) themselves rather than go through the click.

The grid already exposes BeginEdit, and calling it with true selects all the cell's text, much as F2 would. It also runs synchronously on the current cell, which the click has just made current. The row and column checks and the ReadOnly check stay as they are. The tests can then simulate the click through the grid's OnCellClick and expect the date picker to open for column 3. The detail tests use OnCellContentClick for column 0, so the button column path stays distinct. The comment also needs rewording, because it no longer describes sending a keystroke.